When a honey jar is collected, the collect-honey effect can use the initial honey data of a different entry in the honey list instead of the jar being collected. Each jar should collect using its own initial honey data, so the effect and values match the jar that was hit.

In both collect branches, the coroutine `cell.CollectHoney` takes its position from `honeyJar.X` and `honeyJar.Y`, but its honey data from `listCellInHoney[i].InitialHoneyData`. The two branches are the `BLOCKER_STRENGTH == 1` case and the case where the cell to the right is `eNormal` and `CAN_HONEYJAR_STRENGTH_REDUCED` is false. That is only correct if the list entry at index `i` is always the same object as `honeyJar`. That probably does not hold in every case, for example if the loop index and the jar being processed drift apart. Then the effect runs at one jar's coordinates with another jar's data.

I will read the data from `honeyJar` itself in both calls, so the coordinates and the data come from one source. I prefer this to keeping the index lookup and trying to guarantee that the list stays aligned. I still need to check that the jar's type exposes `InitialHoneyData` as the list elements do. I am leaving alone the parallel bookkeeping (`cellInHoney.Add(null)`, `updatedHoneyStrengths.Add(-1)`) and the `SetBlockerStrengthForhoneyJar(cell.INITIAL_HONEY_DATA)` call. A test should set up several honey jars with different initial honey data, collect one of them, and check that `CollectHoney` receives that jar's own data in both branches.